Under Mono, the report print window sometimes does not close after printing or exporting to PDF, or after an output error. This happens when another modal window is active at that moment. The window should always close once output finishes or fails, so that the user is not left with a stuck form.

In mFrmRptPrint, the print path (mrptOut.Document.Print to the chosen printer), the PDF path (ExportPdf to mstrCSV_Write_File_Name) and the Case Else branch each end by calling Me.Close(). The Catch block does the same after logging and showing the MsgBox. Mono appears to ignore Close on a modal form while another modal window, such as the print-range dialog, is active. So the form stays open. Setting DialogResult ends a ShowDialog loop without relying on Close. The monitor-detail form has the same problem, so I'm applying the same fix there.

I set DialogResult.OK after a successful print or export, and Abort in the Catch block so a caller can tell a failure apart. I'm dropping Case Else rather than keeping it. Setting DialogResult only closes the window when it was opened with ShowDialog, so I still need to confirm that every caller shows this form modally. A test should check that the form returns OK after print and after PDF export, and Abort after an exception, even while a nested modal window is open.